The configuration dialog's colour choices have no test coverage. A user opens the drawing settings (EVTEMEX.CDialogApwrCfg), picks colours from the colour picker (frmCores) for three things: the single-line diagram, the legend insertion and the demand-calculation title. They then confirm with OK. Nothing checks that these picks end up in the drawing's .cfg file under the right sections and keys. A regression there would silently lose user settings. We want an automated test that drives the dialog end to end and checks what is written.

The config tests already open a project with OpenProject and read INI values back with Ini. They drive dialogs through Driver, which queues handlers per form name with On and clicks buttons by name. What is missing is coverage of the colour buttons on frmConfig. cmdCorUnif needs optDesenho selected first, and cmdCorCalcDemanda needs optTituloCalcDemanda checked. Each button opens frmCores. I'll queue four handlers for frmConfig: three colour clicks, then OK. The three picks have to be saved as "3", "5" and "6" under ESQUEMA UNIFILAR/COR, INSERCAO DE LEGENDA/COR and CALCULO DEMANDA/COR_TIT in P1\D1.cfg. I'll start from an empty D1.cfg so no earlier value can satisfy an assertion.

The awkward part is that the swatches in frmCores are picture boxes named _Image1_N, not buttons. Driver.Click probably targets buttons, and PictureBox offers no PerformClick. So I'll raise the click by calling the protected Control.OnClick through reflection, then click cmdOk. That way the real handler runs and I don't have to set some internal field. I'll wrap this in a small Swatch(n) helper that returns an Action(Of Form), since it is used three times.

One edge case is that swatches 1 to 7 show the colour's name rather than a number. OK is expected to turn that name back into its number, so picking swatches 3, 5 and 6 covers that path too. The test should also pin DoModal(True, Nothing, Nothing) returning 1, and the three key values. If a key is wrong it fails on the INI read, and a wrong order of frmCores answers shows up as swapped values.